Packet and record lengths for the MD2005 message types are written as bare numbers (143, 149, 500, 250, 150) in many switch statements and loops across the codebase. A change to any format means hunting down every copy. Each length should be defined once and reused everywhere.

In this file, two switches on strMDType map "CVMIMD" to 143, "CVM001" to 149 and "CVMHYB" to 500 to set nRecordSize. The same values appear in the TCP receive path, in the CVM002-to-CVMHYB conversion buffer, in a raw-byte length check (149 or 500), and in a GEN001 loop stepping by 250. A 150-byte TELBEVEX402 size also appears. Nothing ties these copies together, so one edit can easily miss a site. I'll add named values on CONSTANT (PACKET_LENGTH_MD2005, _MD2005_CVM001, _HYBRID_CVM002, _GENERIC_GEN001, _TELBEVEX402) and replace the literals at each site. I'm not using a lookup keyed by type string, because the switches also hold per-type behaviour such as the CVM002 conversion and the error default. Changing their shape would be riskier than swapping literals.

The constant values must equal the old numbers exactly. A test should check each constant against the old literal and confirm that records of each type are still split at the same sizes. Some literals remain afterward, such as SetBytes("*", 499) and offset 146. They are offsets, not lengths, so I'll leave them alone.